When gold sync runs after some of the silo's above gold has been spent locally, the silo total comes out wrong: the spent above gold is counted again in the base amount. After a sync the silo should show the server's base amount plus the remaining above gold.

In the silo part of the gold sync, I add the server's goldAmount minus snapshot.siloAmount onto siloGoldAmount, reading it through the property. Both the getter and the snapshot's siloAmount include above gold. The server's goldAmount is probably base only. So the current above gold leaks into the base through the getter, and any difference between snapshot and current above gold lands in the base total. Above gold is already synced separately right after, through SiloGoldAbove and the aboveGold delta. When above gold is spent after the snapshot, it is counted twice.

I want the base change alone applied to the backing field. So I start from _siloGoldAmount and subtract snapshot.siloAmount minus snapshot.siloGoldAbove, which keeps above gold out of the base math. I still assign through siloGoldAmount, so I need to check that the setter writes _siloGoldAmount directly rather than treating the value as a total that includes above gold. The existing sync test should still hold. A new test should take a snapshot, spend the whole mine amount plus 10 so that 10 comes from above gold, then sync with goldAmount 240 and aboveGold 15. It should expect 245: 240 base plus the 5 above gold left.